The pivot-target zombie spawner can skip or repeat dummy marks when more than one spawning run is active at once. A newly started run appears to reset the progress of a run already underway. Each run should spawn every mark in its pack exactly once, in its own shuffled order, whatever else is running.

The spawning coroutine shuffles a list of indices for the pack, then walks it with the field `_dummyMarksIndex`. After each mark it calls `GenerateZombieBy` and yields on `WaitForHeroLifeTime(monsterSpawnTerm)`. Because the counter lives on the component and not in the coroutine, two overlapping runs share it. A second run resets it to 0 and both advance it, so a run can spawn marks twice, miss some, or stop early. A longer pack cannot index past the end of a shorter pack's `randomIndexList`. Nothing outside this loop seems to need the value, but I should confirm there are no other readers before dropping the field.

The fix is to make the counter a local inside the coroutine. Each run then keeps its own position across yields, and the member field goes away. Stopping overlapping runs would be the other option, but it would change how waves play, and the shared field was never meant to be state. A test should start two packs at nearly the same time. It should check that each spawns every mark exactly once and that neither throws an index error.